In the energy technique editor, choosing a different option in the initial, middle or final potential combo boxes only marks the form as changed. Nothing else in the form reacts to the new selection. Each of the three boxes should trigger the form's reaction to the new option as soon as a user commits a choice, so what the form shows stays consistent with the chosen option.

Right now cbInitPotOption, cbMidPotOption and cbFinalPotOption each wire SelectionChangeCommitted only to Data_Changed. That flags the form as modified, but nothing responds to which option was picked. I want one shared handler, cbPotOption_SelectionChangeCommitted, subscribed alongside Data_Changed on all three boxes. Sharing one handler across the three boxes keeps the logic in one place. It can tell the boxes apart through sender if it needs to. I'm keeping Data_Changed attached so dirty tracking still works. SelectionChangeCommitted fires only on user commits, not on programmatic SelectedIndex changes, so loading data won't trigger the new logic. That probably means the load path has to apply the same state itself.

The designer file only holds the subscriptions. The handler body has to exist in the form's code-behind with the standard (object sender, EventArgs e) signature, or the form won't compile, so I'll need to check that file. A test, or at least a manual check, should confirm that committing a selection in each of the three boxes runs the new handler and still marks the form as changed. It should also confirm that the order of the two handlers causes no problems.